In the updater's file-installation routine, the variable that holds the path of the freshly downloaded copy of a file is named `geminilocalFile`. The name is unclear and reads as if it were another local path, which makes the replace-versus-copy logic hard to follow next to `localFile`. The error-dialog helper reuses the same name for its parameter even though it receives whatever path failed. I want these names to say what they hold, with no change in behaviour, so the update flow is easier to read and maintain.

Right now `UpdateFile` builds two paths. `localFile` is the file inside `_directoryToUpdate`. The second is the same file name under `_downloadHelper.DownloadDirectoryPath`, and it is called `geminilocalFile`. It is the source in both branches: `_fileHelper.ReplaceFile` gets it as the new `FileInfo`, and `File.Copy` copies from it into the target directory. So it is the downloaded file, not a local one. The current name hides that, and it sits right next to `localFile`, which makes the two easy to mix up. I'll rename it `downloadedFile` in the declaration and at both uses, and leave the string concatenation that builds it exactly as it is.

`ShowProblemMessagePane` also takes a parameter called `geminilocalFile`. It wraps it in a `FileInfo`, asks `GetProcessesLockingFile` which processes hold it, and puts it into the `CannotUpdateFile`/`ProbablyInUse` message. Nothing in the method assumes it is the downloaded copy. Its callers, which I still need to check in the parts of the method I'm not editing, probably pass the local target path that failed to update. A neutral name, `filePath`, fits better than `downloadedFile`, because reusing the new name there would suggest the wrong path.

This is purely a rename inside one file. The parameter change doesn't affect callers that pass arguments by position. I should still grep for named-argument uses of `geminilocalFile` to be sure. No resource strings or formats change. There is no new behaviour to test. The existing update tests, both replacing an existing file and copying a new one into a created subdirectory, should keep passing unchanged, and the project just needs to compile cleanly.